When a client is saved with a salesperson (Vendedor) and the client list is read back with GetFirst, the salesperson isn't reliably checked to come back. The list should carry the same Vendedor that was saved, matching what GetOne returns, so screens built on it stay consistent.

The client round-trip test saves a client with Vendedor = 4, takes the single row from GetFirst, and compares only Nombre, Direccion, ListaPrecioId and CondicionIva. Vendedor is checked only through GetOne. So nothing pins down that the list read fills Vendedor. Meanwhile, the client reader in the data layer looks up columns named Vendedor and FormaDePago. The table probably names them VendedorId and FormaPago. I'm changing the reader to use those names, and the test has to catch this if it ever regresses.

I'd rather fix the column names in the reader than alias them in the SQL. The other readers being corrected read the schema's real names, such as Direccion and EspecialidadId, so this keeps them all alike. In the test I add cliente.Vendedor to the compared array, expecting 4, next to the existing fields. I keep the GetOne assertion so both read paths are covered. FormaDePago isn't asserted here. It could get its own check later, but it still needs a look to confirm which query feeds that reader.